When a user guide's URL answers with an HTTP error, the user guide cacher saves the error response body as if it were the guide. Afterwards that file counts as cached for good. An error answer should fail the caching and leave no guide file behind.

Today the cacher calls _api.GetUserGuide with the guide's Url. It then opens getUserGuide.Result.Value as the stream and never checks whether the request succeeded. The PDF is written to a temp folder and moved to its final path after the copy, so an error page's body lands at the final path. From then on it looks like a finished cached guide, so it is probably never fetched again. The fix is to check IsSuccess before touching the stream and to throw an HttpRequestException that carries the StatusCode. I throw rather than quietly skip because the caller should learn that the guide is missing. The failure also then takes the same path as other network errors, though I still need to check how callers handle it.

The test signs in an owner and builds a guide whose URL points at a path on the test cloud that does not exist. It asserts two things. CacheUserGuidesAsync fails, which surfaces as an AggregateException from Wait. And UserGuidesDirectory holds no file matching that port and name.